The kiosk app starts its UCB and temperature monitors at launch, but nothing handles credit or card transactions: no payment handling runs and no client is connected to the card reader. Card payments and reloads need to be processed, and pending ones need retrying, from the moment the kiosk starts, through the same service container as the other monitors.

At startup the app registers each monitor as a concrete singleton, plus an interface alias that resolves to that same instance. It then builds the provider, starts UcbMonitorService and the temperature monitor, and shows MainWindow. I'll register CreditHandlerService the same way and alias ICreditHandlerService to it, so that code resolving either one gets a single instance. The service needs a client before it starts. The real clients behind the factory aren't in the build yet, so I'll call SetCreditHandlerClient with a MockCreditHandlerClient. The mock gets the IMagneticStripeReader from IDeviceService.GetDevice and a reference back to the service.

Ordering matters. The client has to be set after BuildServiceProvider, because the mock needs both resolved services, but before Start, so the service's loops never run without a client. I'll resolve the service once, reuse that instance, and start it with the other monitors. Tests should build the service the way the app does and cover purchases, reloads, retries and batching. Because the service's cancellation source is static, the tests should run in one class and stop the service between tests.